The card utility helpers, and a few other spots in the mod, hold single-use temporary variables, a redundant cast and needless string interpolation. These make the code noisier than it needs to be. This should be tidied so the code reads more directly, with no change in behaviour.

In CardUtil, two methods fetch every NCard under the given node with NodeUtil.FindNodesByType<NCard>(ins). Each stores the result in a local called tgt, which is read only once, by the foreach right after it. One loop reflectively calls NCard's private Reload. The other matches cards whose model type is assignable to cardModelType. The local adds nothing, so I'll put the call straight into the foreach header. This keeps evaluation order and the loop bodies exactly as they are.

The same pattern shows up elsewhere, and I'm cleaning it in the same pass. The TargetMethod helpers in the Reload patches can return the GetMethod result directly. The `as Texture2D` after a generic ResourceLoader.Load<Texture2D> is redundant. Interpolated strings that only wrap a LangHelper call can go, as can a defaultEnabled temp in ConfigManager. Nothing should behave differently, so the existing card reload and lookup behaviour is what tests should confirm still holds.